In the tweet-filtering code of the Twitter hint presentation, the counter for common words is named `uncommonWords`. It actually counts words that `IsCommonLower` accepts, so the name says the opposite of what it holds. That misleads anyone reading or tuning the filter. The name should match what the variable counts, and behaviour should stay exactly the same.

Right now the loop over the words of each tweet increments `uncommonWords` only when the word is longer than one letter, `CommonWords.IsCommonLower(word)` is true, and the count is still below `minCommonWords`. Later the tweet passes only if `uncommonWords >= minCommonWords`. Both the comment ("count common words") and the threshold name talk about common words, so the name is simply inverted. Someone reading the filter could easily think it rejects tweets full of common words, when it actually requires them.

I am only renaming the variable to `commonWords` in its declaration, the increment, the guard and the final comparison. The logic stays as it is: the counter still stops at `minCommonWords`, and one-letter words still never count. The other pieces of the filter (`badWords`, `hasPhraseWord`) are left alone. A test should confirm that the same tweets are accepted and rejected as before.